The Yahoo relations part of the client no longer fits the code around it. When a refresh finishes, the Yahoo client hands the relations object the profile output of the channel. The relations code still expects an older refresh-status type, reads lowercase `friends` and `blocked` fields, and opens its dialogs through the public `Yahoo` type. As a result, the friend and block lists cannot be filled, and the friendship, block, friends-manager and blocked-users dialogs cannot be opened. I want relations to load from the current refresh content and to open dialogs the way the rest of the Yahoo client does, with all existing behaviour kept.

Today `Refreshed` takes a `ConnectionDirect.YahooRefreshStatus`. It builds `friends` from `content.friends`, fills a friend lookup, and fills `blockedLookup` from `content.blocked`. The four dialog methods, `ShowRequestFriendshipDialog`, `ShowRequestBlockUserDialog`, `ShowFriendsManager` and `ShowBlockedUsersManager`, all call `Yahoo.ShowDialog`. The Yahoo client class, `identifier87`, now has a `refreshed` method that takes an `identifier105.MyProfileOutput`. It passes `content.MyProfile` on to the profiles and passes the whole content to `relations.Refreshed`. The relations signature no longer matches that call, so this is what I have to fix.

The smallest fix is to read the channel type the way the rest of the client does. At the top of the namespace I will add an alias, `ConnectionDirect = identifier105`, so the existing `ConnectionDirect.` qualifiers in this file keep working. Then I only switch the parameter to `MyProfileOutput` and the field reads to `Friends` and `Blocked`. I could instead replace every `ConnectionDirect` with `identifier105` directly. That touches more lines for no gain, and the alias matches how other files here add `using` aliases at namespace scope. For the dialogs, I will call `ShowDialog` on `identifier87` instead of `Yahoo`. That assumes `identifier87` exposes a static `ShowDialog` with the same shape: a dialog name, an argument dictionary, the channel, and a callback that gets a result dictionary. I still need to check this. It probably forwards to the page-bridge class that calls `PlayerIO.showDialog`. That bridge takes a player token string, so how `Channel` becomes a token also needs a look.

The edge cases have to stay exactly as they are. `Conversions.ConvertToArray` gives an empty array for a null `Friends`, so `friends` is never null after a refresh. A repeated user id in the friend list makes `Dictionary.Add` throw after `friends` has already been replaced. A null `Blocked` means nothing is blocked, so `IsBlocked` still works. The same `Dictionary.Add` rule means a duplicate in the blocked list throws too. Before the first refresh, the null fields still make `Friends`, `IsFriend` and `IsBlocked` throw `YahooNotLoaded`. The dialog callbacks keep their rules. The friendship request never refreshes. The friends and blocked-users managers refresh only when the result contains "updated". The block-user dialog reloads the lists before calling `closedCallback`, guarding against a null callback.

I also need to confirm that `MyProfileOutput.Friends` holds items that `YahooProfileImpl`'s constructor accepts, which is `identifier105.Profile`. I need to confirm that `Blocked` is an enumerable of strings. The profiles class already builds `YahooProfileImpl` from `identifier105.Profile`, so the friends conversion should line up.

A test should feed `Refreshed` a `MyProfileOutput` and check four cases. With a few friends, `Friends` returns them and `IsFriend` answers true for those ids only. With null `Friends` and `Blocked`, the result is an empty friend array and `IsBlocked` is false. With a duplicate friend id, the call throws after `friends` has already been replaced. Before any refresh, `YahooNotLoaded` is thrown. For the dialogs, a test should check that the block-user dialog refreshes before calling its callback, and that the managers refresh only when the result contains "updated".